The results window shows a deviation chart, a histogram of the last values, their statistics, a table of runs and a summary text. It never lists each run's last values side by side. Users want that per-run listing so they can read or compare final values run by run without working them out from the other views.

CreateExperimentProviders builds one provider per results panel, each attached through AddResultsPanel(results). The order is the deviation chart, histogram, StatsProvider, TableProvider and TextReportProvider. After those come the graph providers found on the project's pages. None of these gives the last values of each run as rows. So I add one more panel provider, a SignalProvider from the Charts namespace, right after the text report. That way it gets its own panel the same way the others do, and the page graphs still come last. I also update the doc comment so it names the new part. I am not folding the data into the table or the text report, because each output already has its own provider and panel.

The test should run the decay model with Euler for two runs. In the provider's hostPanel there should be a single TextBox. Its first column should read "Run", then "0", then "1", so the header comes before one row per run. Run 1's Stock1 value should equal 100·0.95^20 to nine places, parsed with the invariant culture. Still to check: that the provider's text really uses commas and newlines that way.